With more than one video or player window open, clicking the lock button does not lock them all: they end up alternating between locked and unlocked. One click should lock every such window, and the next click should unlock them all, so the windows never end up out of step.

Right now Button_Click goes through Application.Current.Windows and, for each window whose exact type is VideoWebI or Player, checks LockedWin and then changes it as it goes. The first match sees false, sets LockedWin to true and calls makeTransparent. The second match then sees true and takes the other branch, which probably sets it back to false and undoes the lock. So the flag flips once per window, and with several windows they alternate. The fix is to read LockedWin once before the loop and base each window's branch on that saved value. The assignments inside the loop can stay as they are, because every window now writes the same result.

If no window matches, LockedWin stays as it was, which is the same as today. Subclasses are still skipped, and the doc comment needs updating to describe the new behaviour. A test should open two VideoWebI windows and one Player, click once and check that all three are transparent and LockedWin is true, then click again and check that all three are restored.